The scripted level player used by the game tests gets stuck in two ways. When a chest's item finds no free slot, every tap on the chest just swaps the item, so the player keeps tapping it and never moves on. The player also has no way to be interrupted when a test is waiting for something to appear mid-level, such as the stash menu at the grave. Tests that earn gold over several runs or look for the death stash need the player to move past such chests and to stop on demand.

PlayLevel loops until the dungeon level changes, the hero dies, `maxTaps` is reached or thirty taps in a row change nothing. On each pass it picks one thing to do. Menu buttons come first, then notifications, affordable curses, visible monsters, chests with an `openEvent`, items on open tiles, the master-key door, and finally closed tiles. Items already have a guard: a `tried` dictionary keyed by `block` counts taps per tile and skips any tile tapped twice. Chests have no such guard. A chest with a non-null `openEvent` is picked on every pass, and because it comes before items and closed tiles, one chest whose item cannot be placed blocks everything after it. The stall counter only helps if the state string stays the same. A swapping chest probably changes something in that string, perhaps the object count, so the loop can run until `maxTaps`.

The simplest fix reuses the item mechanism. I widen the `tried` dictionary's key to `object` so it can hold both `block` and `Chest` references. The chest filter then also requires that the chest is not yet in the dictionary or has been tapped fewer than twice, and tapping a chest bumps its count. Two taps match what items get, and a comment explains why two are enough. A separate chest dictionary would also work, but it duplicates the logic for no gain. Chest and block instances never collide as keys, so sharing one map is harmless.

For interruption I add an optional `Func<bool> stop` parameter with a null default, and check `stop?.Invoke() != true` in the loop condition. Callers that pass nothing behave exactly as before. It is a delegate rather than a fixed condition because the caller knows what it is waiting for, for example `StashMenu() != null` in the new stash test. The check runs before each tap, so the player halts on the pass after the awaited menu appears and does not tap its close button. That matters because the menu-closing branch ranks buttons with "close" in their ACTION_ID first, and it would otherwise dismiss the stash before the test could assert on it. I also update the summary comment to list stop() as an exit reason.

Some edge cases remain. The counts live for one PlayLevel call only, so a later call tries the same chest again, twice. That is acceptable because the caller loops over PlayLevel and the chest may become usable after slots free up. A chest that opens normally on the first tap loses its `openEvent` or its object, so the counter never matters for it.

On the test side, the gold-earning loop now lives inside NoGold and calls PlayLevel repeatedly, recovering from death through a helper, and the new stash test relies on `stop`. A test should check two things. Play on a level with a full inventory must move past the chest to other tiles. The stash menu must still be open when PlayLevel returns, with its HP and shield values matching `globalVals.heroStashVals`.